The search-set import code is hard to follow in two places. Where it reads the top-level selection sets and the ones under the batch test, the two pattern variables are called `selectionSets1` and `selectionSets2`, which says nothing about which is which. The summary on `ParseNSet`, meant to explain how Or flags group conditions, ends in a garbled example ("[B?]") that contradicts itself. Maintainers should be able to tell the two sources apart by name and trust the comment's worked example. Import behaviour must not change.

The method reads two sources of selection sets. `exchange.Selectionsets` is matched into `selectionSets1`. When `exchange.Batchtest` is not null, `exchange.Batchtest.Selectionsets` is matched into `selectionSets2`. Each source's `Selectionset` entries go through `ParseNSet`, are serialised with `SearchSetSerializer`, and are written with `AttributeNames.SearchRequest`. Each source's `Viewfolder` entries go to `ParseNFolder` under `mainDirId`. The two blocks do the same work and only the source differs. The numeric suffixes are the only thing that tells them apart, so a reader has to scroll back to see which is which.

The numbers probably exist because the names must differ. A pattern variable in an `if` condition stays in scope in the enclosing block. The first one is therefore still visible when the batch-test block declares the second, and one name cannot be used for both. I'll call the first `selectionSets`, since it is the plain top-level source, and the second `batchTestSelectionSets`. Both stay distinct, so the code still compiles.

The duplicated loops invite pulling both blocks into a shared helper. I'm leaving that for now. This is a naming and documentation pass, and the comment above the blocks already says both sources land in the same top folder. A rename changes no behaviour and is easy to review. A helper is a separate decision. I'll check that no comment still refers to the old names.

The `ParseNSet` summary explains the Or rule correctly. A condition with the Or flag joins the one before it with OR, and one without it joins with AND. Runs are collected in separate lists and flushed when the operator changes. The example then breaks down: it talks about flushing a group and "[B?]" and never states a result. I'll rewrite it to give one clear outcome: A, B(Or), C becomes A OR (B AND C). B stays pending until C arrives, and because C has no Or flag, B goes into the AND group with C. Before writing that in, I still need to trace the grouping logic in `ParseNSet` with exactly this input. That confirms the example describes what the code does, not what I assume it does.

Nothing should change at runtime, so existing import tests should pass unchanged. It is still worth having a test that feeds A, B(Or), C through `ParseNSet` and checks the grouping in the built search set. That fixes the documented example to real behaviour, so the comment cannot drift again unnoticed. A second test could import both top-level and batch-test selection sets and check that both end up under the main folder.